The custom button and drop-down panel controls fail on non-Windows platforms. Button images don't load because the path is built with a hard-coded backslash. Closing the panel can also trigger a second dispose when it loses focus while already being disposed. Both should work cross-platform.

The image setter builds the file path as ImagePath plus a literal backslash plus imageName and hands it to the Bitmap constructor. On a platform whose separator is a forward slash, that backslash is read as part of a file name, so the load fails. I'll swap every backslash in the combined string for Path.DirectorySeparatorChar. That covers backslashes inside ImagePath or imageName too, which Path.Combine alone would not normalize. The catch is that a genuine backslash in a Unix file name also gets replaced, but that seems acceptable here. Path probably needs System.IO to be imported, which I still need to check.

In the panel's close handler, btn.open is cleared and then Dispose is called. Disposing a panel also takes its focus away, so this same handler can run again while the dispose is still in progress. Guarding the call with the Disposing flag stops that re-entrant dispose. btn.open is still reset either way. A test should load an image from a subdirectory on a slash-separated platform, and close the panel to confirm that Dispose runs only once.